Winning something from a gacha should leave the player holding it, but today a play only updates the gacha's own state: tickets, silver stars, points, the collected list and the result screen. The prizes never reach the account's inventory or the item window. Dress-up prizes, bonus-star prizes and equipment from the free-ticket gacha should appear in the item window's matching lists beside what the account already owns. When a 10+1 play wins more than the inventory has room for, the inventory should fill and the extra prizes should wait in the delivery box.

The gacha tests already check everything the gacha screen shows after a play: ticket counts, the user's silver star number, paid points, the bonus's collected list, and how many GachaGetItemElement entries fill the result grid. None of them look at what the player owns afterwards. The prizes are probably recorded only on the gacha side and never turned into account items. The player sees a result screen, opens the item window, and the prize is not there. I want the play to grant real items on the server and the client's item data set to pick them up.

I want the tests to watch what the player watches, which is the item window's lists, not only the server's item collection. To do that I am adding a small helper, listed(category). It counts the entries of m_gds.m_itemList that isItemInCategory accepts, using 0x1FF for dress-up and 0x1nn for an equipment place. It returns 0 while the list is still null. The client learns of new items asynchronously, so every check on the item list goes through run() and polls until the condition holds.

Each scenario pins down a different case. In the normal dress-up play, both prizes should show next to the account's two existing dress-up pieces, four in total. In the bonus exchange, the collected prize "花びらの羽" should appear in the item list by name. In the free-ticket play, swords and shields must land in the right-hand (0x101) and left-hand (0x102) lists, five in total with the account's two swords. That checks the two lists together, not which place each prize lands in. In the 10+1 play the prizes outnumber the free inventory slots. The account's items should then stand at exactly 20, and ShopService's deliveryBox should hold more than two entries, so overflow spills into the box instead of being dropped or pushed past the limit.

Beyond the test file, the server's gacha play path needs to grant prizes to the account's items and fall back to the delivery box when the inventory is full. The client must refresh m_itemList after a play or exchange. I still need to check how the shop service already handles a full inventory, so the gacha can reuse it.